When a new audio file is opened and the project's events are trimmed to fit the shorter track, an event sitting exactly on the step number equal to MaxNumOfStep survives. That step lies one past the last valid step, so the event is left beyond the end of the track. This happens for DMX device tracks and for the relay track. Every event past the last step should be dropped.

After the new file opens, the code walks each simple device in MyProject.DMXDevicesList. In a do loop it scans that device's ListOfEvents, records the index of the last event whose Position is greater than MaxNumOfStep, removes it, and scans again until a pass finds nothing. The relay events in MyProject.Relay.ListOfEvents get the same scan. The existing comment even says an event exactly at MaxNumOfStep is kept. Positions are probably zero-based, so the last usable step is MaxNumOfStep minus one, and MaxNumOfStep itself is already off the end. The fix is to use "greater than or equal" in both the device check and the relay check, and to reword the comment to match. Changing only one of them would leave the two tracks trimming differently.

I still need to check how MaxNumOfStep is computed and whether other code, such as drawing or playback, assumes the same bound. One edge case matters: the reset routine sets MaxNumOfStep to 0 when peak data is cleared. If this trimming can run while the value is 0, the new comparison removes every event. I need to confirm that path can't happen. A test should open a shorter file and check three things: an event at MaxNumOfStep minus one is kept, an event at MaxNumOfStep is removed, and both hold for a DMX device and for the relay.